The test for in-app ads on a JSA does not show that ads appear where users see them. It builds its own banner control, feeds it the Email view model's ad list, and shortens the rotation to one second. If the Advertisement control on the JSA's Email tab were missing or bound to the wrong list, the test would still pass. The test should open a JSA and go to the Email tab. It should then check the banner that is actually there: an ad image shows at the expected size, and tapping it opens the offer.

Today the test opens the edit page and waits until `EmailViewModel.Advertisements` has items. It then creates a fresh `Advertisement` with `IntervalSeconds = 1` and `ItemsSource` set to that list. So it tests the control and the fetch, but not how the page wires them together. I want it to find the real control inside the page. I'll wait until the `EditViewModel` is no longer busy and get the `SfTabView` named "tabView" and the `SfTabItem` named "tabEmail". I'll set the selected index to that tab's position in `Items`, because the tab's content probably only comes into play once it is selected. Then I'll take the single `Advertisement` among the tab's visual-tree descendants. `Single()` is deliberate: a second or missing banner on that tab should fail the test. I'll also rename the test to say the ads show on the Email tab.

I'm not waiting on the ad count in the condition any more, because the check that matters is the image becoming a `UriImageSource`. That condition only holds if ads arrived and the real binding carried them to the control. The catch is timing. I can no longer shorten the interval, and the control turns at its own 10-second interval, including the first time. The wait for the image therefore needs more time than the default. I'll pass a 60-second timeout to `AppHost.RunLoggedIn`, which I still need to confirm takes one, and leave a comment explaining the slow first turn.

The rest stays the same: the size check for a 411-unit-wide screen, the tap through `IButtonController.SendClicked`, and the assertion that the browser log entry ends with "/files/ads/offer.html". In the same spirit, the registration test in `AccountJobTests` should assert that the banner on that page uses the page view model's `Advertisements` list as its `ItemsSource`.